Two problems on the watch settings page. If the page is shown again after the connection drops, it can act on the stale watch from an earlier visit instead of returning home. And a failed write still hides the "Send to Watch" button, so the user cannot resend.

When the page appears without a connection, the code returns early and relies on mWatch being null so that OnAppearingFinished calls BackToHomePage. But mWatch is only assigned on the connected path. If an earlier appearance set it, it keeps the old watch, and the null check never fires. Clearing mWatch explicitly on the disconnected path makes the check mean "this appearance started without a connection". I prefer that to reworking OnAppearingFinished to query App.Model.IsConnected again, because the connection could change between the two points. The comments need the same rewording.

In the write-result handler, the "Send to Watch" button fades out whenever mSettingButtonVisible is true, whatever e.Result is. The success branch already leaves mSelectSwStatus and mSelectLightTime unchanged after a failure, so the pending choice still differs from the watch. Hiding the button on failure leaves the user stranded. Gating the hide on GattResult.Success fixes that. The sibling page has the same handler and needs the same gate and comment.

Tests should cover two cases. A failed write keeps the button visible and mSettingButtonVisible true. Re-appearing while disconnected after a connected visit returns home.